The loader declarations use the bare number 17039360 whenever they look up a database principal, by id or by name. It is scattered across many files and says nothing about what it means. The lookups should state their intent plainly so readers and maintainers can follow them. Load behaviour must not change.

In this file, two spots pass 17039360 as the object level. One is the role-member lookup through context.GetObjectById. The other is the name-based lookup, a SearchLevel inside SearchLevels at depth 4. Other declaration files hard-code the same value for the same purpose: execute principals, owners and authorization principals. That value is probably the level index for database principals. I am replacing it with a named value, DatabasePrincipalLevelIndex, that all these files can use, so every site reads the same way and is defined once. Where this name is defined and shared still needs a look.

The value must equal 17039360 exactly, because any drift would silently point lookups at the wrong level. In sibling files I am also dropping redundant casts and the ILoadModel cast, and tidying variable names. Here I am only swapping the literal and leaving the cast as it is. A test should load roles and members and check that the resolved principals match what they were before.